After the barracks' rally point is set and the server's next 1004 reports a soldier in the soldier fight info, the player should be able to command that soldier. Today a double tap on the soldier does not reliably select it. Once the player taps free ground to let the barracks go, a double tap on the soldier should show its selection ring in green and its command state icon, the same way a selected unit looks elsewhere. Without this, soldiers sent out from the barracks cannot be commanded.

The rally-point test already covers the flow: menu button btn19 sends 1017 with the chosen point, the mass point mode closes, and the 1004 reply's soldier_zone sets MassPointCtrl.GetMassPoint("m") to (36, 6). Until now the reply carried an empty soldier_fight_info, so nothing checked what happens to a soldier reported there. I give the entry a type, hp, level, coordinate and state, and then follow the player's steps. A tap on free ground releases the barracks so it does not take the next input. After that, a double tap on the soldier's screen point should select it. The soldier is only selectable 2 seconds after it appears, so the test advances frames before tapping. The selection-handling code that enforces that delay still needs a look, to confirm that the frame count I use covers it.

The soldiers live under SoldierUtil.SoldierParent. That is probably static state, so I reset it with SoldierUtil.Init() next to the other Clear calls in the constructor. Otherwise a soldier left over from an earlier test could be child 0, and the test would pick the wrong object. The test should check two things: the material colour of the "Selection" child is Color.green, and commandStateIcon is active. Together these show that the double tap actually reached the soldier, rather than the barracks or the ground.